When the camera rig's pitch child starts out looking slightly upward, for example -3 degrees, its angle reads back as about 357. The camera controller and the reset-to-initial-position logic then treat the start pitch as far out of range and do not keep or restore it. An upward start pitch that lies within the rotation limit should be kept as it is, and reset should return to it. The test host currently always builds the scene at a 20-degree pitch, so this case cannot be exercised at all.

The host's Build always sets the pitch child's localRotation to Euler(20, 0, 0), and Main takes no arguments. Every test and every stdin-driven run therefore starts from the same downward pitch. The bug sits in camSc_cs03 and contrNRK. Both read localEulerAngles.x straight into xDeg and camIniStav[1].y. Unity reports that value in 0..360, so a -3 pitch becomes 357, which the rotLimit clamp and the reset path probably treat as a huge positive angle. Normalising with Mathf.DeltaAngle(0, x) in both places maps it to the signed range, so -3 stays -3. The clamp can keep it, and ResetIniCamPos can restore it.

For the host, I make the pitch a parameter of Build with a default of 20. Existing callers such as the JobTests field initializer keep their behaviour, and Main can parse an optional first argument with the invariant culture. The test needs to rebuild the controller mid-method, so the field can no longer be readonly. The test should build at -3 and run frames. It should check that the pitch reads 357, that is -3 kept, then move the mouse, send ResetIniCamPos and confirm it returns to 357.